Forms in the main program restore and place themselves differently from the time-entry timer control, which keeps its own placement routine. The shared routine takes a left-or-centre choice, a vertical offset, a keep-size flag and a dialog flag. When there is no saved position it centres on the screen or the MDI area. It never falls back to a sensible minimum size. Forms should follow the timer control's rules so both parts of the product behave the same. That means a maximized form reopens maximized. Otherwise the saved bounds are used, or, with none saved, the form is centred in the main window at its minimum size, and modal forms are placed relative to the main window.

Today gp_SetFormPosition reads Left, Top, Width and Height from BQ2013\form. It applies the size only when pbKeepSize is off and both values are numeric and above 50. It picks an area: the screen's working area, or the MDI parent's client area unless pbDialog is set. It uses the saved location only if Left is greater than minus the width plus 20 and Top is at least -10. Failing that, it puts the form at the area's left edge (SetPosition.Left) or centres it, adding piOffset to the top in both cases. A saved State of "2" is checked last and maximizes the form on top of all that.

The behaviour I want is the timer control's: fp_SetFormPosition, which my new doc comment names as the model. A maximized state wins outright. I check it first, set WindowState and return, so no bounds work happens for that case. Otherwise the form gets its saved bounds, and each missing value falls back to a default. The default width and height are the form's minimum: piMinWidth or piMinHeight when non-zero, else the form's MinimumSize, else its current size. The default corner comes from gp_GetDefaultXY. I change that routine too, so it centres in frmMain's client area, relative to it, whenever the main window is open. It still falls back to the primary screen's working area otherwise. For a modal form I add frmMain's Left and Top to that corner, because a dialog is positioned in screen coordinates rather than inside the MDI client. I skip this when the form being placed is frmMain itself. I then apply everything with one SetBounds call using ff_RegInt for each value.

I could keep patching the existing branches, adding a minimum size to the centre case and leaving the left-edge and offset paths. That would still leave two routines with different rules, and the point is that they agree. So I replace the parameter list with optional piMinWidth, piMinHeight, pbMdiAlways and pbModal. pbMdiAlways is part of the signature but this routine does not act on it. The SetPosition enum collapses to Left = 0, so a caller passing SetPosition.Left as the second argument now means "use the form's own minimum width". Center goes away, which means every caller needs a look. Old positional calls passed an offset, a keep-size flag and a dialog flag in the slots that now mean minimum height, pbMdiAlways and pbModal. I have to go through each caller and translate its intent rather than trust that it still compiles.

There are some edge cases. The old numeric and more-than-50 checks and the on-screen guard for Left and Top are gone from this routine. Whether ff_RegInt copes with non-numeric or empty values still needs a look before I rely on it. gp_GetDefaultXY is fed pForm.Width and Height, not the minimum size the form may end up with, so the centring is based on the size the form has when it is called. A form that was maximized but also has old bounds stored now keeps those bounds untouched, because I exit before SetBounds. Other callers of gp_GetDefaultXY will now get a result relative to frmMain when it is open, and I should check they expect that.

I'm also making the database scalar helper tolerant of failures and empty SQL, returning "" or "0". That matches the chart of accounts' own copy, in the same spirit of folding local copies back into the shared code.

Tests should pin down these cases. State "2" maximizes and leaves the bounds alone. Saved bounds are restored exactly. With nothing saved, the form gets the explicit minimum, then MinimumSize, then its current size, in that order. The default corner is centred in frmMain's client area, or on the primary screen when frmMain is closed. A modal form's corner is shifted by frmMain's Left and Top, and frmMain itself is not shifted.